When an order is entered for a principal that sells by size and colour, the order form still offers the normal single-line insert. The sizes-and-colours entry window also opens without knowing it came from an order and without the chosen article loaded. Such principals should be routed through the size/colour grid for the current article, so lines get entered correctly and quickly.

Today the order form opens the connection and goes straight to checking that the client is linked to the principal in mand_cli. It never looks at whether the principal uses sizes and colours. The cmdVarianti handler sets FormAttivo to "Ordini" and shows a fresh frmVarianti2, but it tells that form nothing about where it was opened from or which article to load. The user has to re-enter the article, and frmVarianti2 has only the global to tell an order from a quote. The flag lives in mandanti.TC with the value "SI". I'll read it before the mand_cli lookup, close that recordset before reopening it for mand_cli, and store the result in txtIDMan.Tag as "V" or "". Then I show either cmdVarianti or cmdIns, never both, and place cmdVarianti where the insert button sits. A missing row or a null TC gives an empty tag, so the normal insert stays.

In the click handler I set FromOrdini on the new form. After Show, so the form's controls exist, I call CaricaTaglieColori with the principal ID, article code and description. Both members have to exist on frmVarianti2, and frmPreventivo needs the same treatment with FromPreventivi. A test should cover a TC="SI" principal, where cmdVarianti is visible and cmdIns hidden and the grid loads for the typed article. A non-TC principal should show cmdIns only.